When loading a set of packages into asset bundles, a failure partway through returns null. The bundles already loaded in that call are never unloaded, so they stay in memory and can clash with later loads. A failed load should leave nothing behind.

The loop goes through `packages` in order. For each one it checks `Client.File.Exists`, reads the bytes with `Client.File.ReadData`, and calls `AssetBundle.LoadFromMemory`, adding each bundle to `bundles`. Any of three checks can fail: the file is missing, the data is null or empty, or the bundle is null. Each logs an error and returns null. By then `bundles` may already hold bundles from earlier packages. The caller gets null and never sees them, so they are never unloaded. Unity will probably also refuse to load those same bundles again while they are still resident.

In each of the three failure branches I unload everything collected so far with `Unload(true)` before returning null. That also frees any assets loaded from those bundles. I keep the early returns and do the cleanup in each branch, not in one shared exit, so the rest of the method keeps its shape.

If the first package fails, `bundles` is empty and nothing happens. The bundle that failed to load is null and is never added, so it is never unloaded.

A test should make the second package fail and check that the first bundle is unloaded. It should also check that loading the same packages again afterwards succeeds.